Editing a waypoint in the waypoint panel ignores the coordinates. I can change the longitude and latitude fields and press Save, and "WayPoint Information Saved." appears, but only the name, notes, phone and web address are kept. Save also accepts empty or non-numeric coordinates. When a new waypoint's id (longitude times latitude) is already held by a different stored waypoint, saving can disturb that other waypoint. Save should refuse bad coordinates with a clear message and change nothing. Edited coordinates should be stored. Another waypoint that shares the id should stay untouched.

In the Save handler, the edit branch updates the overlay and then calls `mMap.poiData.renamePOI` with only the id, name, alin, alout, Phone and Web. Whatever is typed into `txLongV` and `txLatV` never reaches storage. Nothing checks that those fields hold numbers before the stored points are read and compared, so empty or garbage text goes straight into the save logic. In the new-point branch, a `POI` is built with id `Long*Lat` and the overlay point is removed, with no check against what is already stored. Because the id is just the product, an unrelated waypoint can share it.

I will validate first. If either coordinate field fails `double.TryParse`, I show "Please Enter Valid WayPoint Coordinates." and return before `getAllPoints` or any write runs, so nothing changes. For edits, I will pass longitude and latitude through `renamePOI` and on to the DB's `setPOIName`. The DB writes the position together with the new product id, and `UPDATE OR IGNORE` leaves the row alone if another point already holds that id. Afterwards the panel sets `poi.id` to the new product, so later saves find the row. In the new branch, no point is stored at Long, Lat, so any stored point whose id equals `Long*Lat` must be a different one. I will refuse with "Another WayPoint has the same ID." and leave it alone rather than replace it. I am also closing the asset stream after decoding PanelS.png.

Tests should cover three cases. An emptied longitude is refused with the coordinates toast. New coordinates on an edited waypoint are stored, with the id updated to their product. A new waypoint whose id is already held by another stored point is refused, and that other point survives.